The enemy shooting script is hard to read. Every lookup of the player's target and near-miss points is wrapped in a redundant cast to Component followed by a trailing .transform. The hit-roll boolean and the near-miss index are both named "a", so it is unclear what they mean. The script should read cleanly, with meaningful names and no pointless casts. Behaviour must not change: the same targets get picked, the same hit chance applies, and the same calls to Fire are made. A cleaner script is easier to tune and review later.

Right now Awake, Start and the retargeting method take the Transform returned by transform.FindChild, cast it to UnityEngine.Component, and then read .transform off it. That works, but it does nothing, because FindChild already returns a Transform, and a Transform's .transform is itself. The same pattern appears in the plane check, which casts this to Component, goes to gameObject, and then back to transform before reading position.y. The two parent-tag checks also cast target.parent to Component just to read tag, which Transform already exposes. The code probably got this way from mechanical translation, but the cause matters less than the noise it adds.

The naming problem sits in the firing routine. A local declared as "bool a = default(bool)" holds the result of the hit roll. It is true for friend targets, and otherwise true when Random.Range(1, 101) is at or below hitPercentage. It then goes into SprayDirection, whose own parameter is already called isHit. Inside SprayDirection a second "a" picks one of the three nullTarget1 slots. I plan to rename the first to isHit so it matches the parameter it feeds, and the second to slot. I'll declare isHit without a default initializer. Every branch of the if/else assigns it before it is read, so the compiler's definite-assignment check still passes.

I considered going further. I could cache the Player GameObject once instead of calling FindGameObjectWithTag three times in Start, or collapse the hit/miss branches, since they differ only in the first Fire argument. Both change the structure or the timing of the lookups, though, and I want this to be a strict no-behaviour-change cleanup. So I'm keeping each lookup and each call exactly where it is and only stripping casts and renaming locals. The plane threshold of 5, the choice of thenullTarget4/5/6 versus 1/5/4, and the 0-to-3 range used for slot all stay as they are.

There are edge cases to check. With the casts gone, a missing child still makes FindChild return null, but it no longer fails at the same point as before: the old ".transform" on a null would have thrown, and now the null gets stored instead and throws later when it is used. I should confirm that isn't a meaningful difference for the scene setup. Every prefab probably has these children anyway. The parent-tag checks still dereference target.parent, so a shootTarget without a parent behaves the same as before.

Nearby files need the same kind of tidying. In GunShooter.Fire, the raycast hit can be declared without an initializer because it is an out parameter. layerMask can be passed without the int cast, assuming its type converts implicitly; I still need to look at that field's declaration. The impact script tests GetComponent(typeof(UseEffects)) with a needless "as UseEffects". It can rely on the implicit Unity object truthiness directly.

A test should pin down the behaviour that must not move. With a stubbed Player that has theTarget and thenullTarget1, 4, 5 and 6 as children, Start should fill nullTarget1 with 4, 5, 6 when the shooter sits above y 5, and with 1, 5, 4 otherwise. A friend target should always count as a hit. With hitPercentage at 0 or 100, every volley should be a miss or a hit respectively, and Fire should receive false or isTrue to match. Doubled guns should fire twice per volley in both cases.